Annotation appearance streams are drawn in the wrong place when their BBox does not start at the origin and the Rect size differs from the BBox. Separately, a transparency group with a soft mask but Normal blend mode gets its bounds point-ordered twice. Both should render correctly.

For annotation appearances I build a CTM of scale (scaleX, scaleY) plus a translation. The translation is currently llx minus bbox[0] and lly minus bbox[1], which ignores the scale. The matrix multiplies BBox coordinates by the scale before translating, so the BBox lower-left corner lands at bbox[0]*scaleX plus translateX. To map that corner onto (llx, lly), the translation has to subtract the scaled corner. The example in the comment uses scale 1, where both forms agree, so the bug only appears with a nonzero BBox origin and a non-unit scale. A test should use a case like Rect [100 200 200 240] with BBox [10 10 60 30], which gives scale 2, and check that the corner lands at (100, 200).

In the transparency group path, DeterminePointOrder runs only when BlendMode is Normal. The comment says DeployAspect has already been applied in the layer branch for non-Normal blends. A soft mask probably takes that same layer branch too, so the bounds would be reordered a second time. I'll also skip the call when SoftMask is non-null. I should confirm that the layer branch condition really includes SoftMask, and test a soft-masked group with a Normal blend.